The registration-check address should be fixed in the product and no longer overridable through a RegUrl entry in app.cfg. The tests, however, depend on that entry. The window-opening helper writes RegUrl pointing at a dead local port, and the AutoReduce test relies on the check failing there. Once the setting is gone, the tests must still steer the check request to a local endpoint without changing product configuration. Otherwise they would reach the real service and depend on network state.

Today the `Open` helper copies IMG\null.mddat into the startup folder. It also binds a TcpListener on loopback port 0, reads the assigned port, appends a RegUrl line to app.cfg and stops the listener. Every window opened through it therefore sends its registration request to a port nobody listens on. The AutoReduce test depends on this: for m10 it expects a result starting with "Alert:", and for m12 it expects the path back unchanged. The product code is about to build the request from the fixed address and stop reading RegUrl. After that, the helper's config line does nothing, and the m10 call would go out to the real host.

I can't redirect by config anymore, so I'll redirect at the HTTP layer. A shared test helper will swap `WebRequest.DefaultWebProxy` for a proxy on a given loopback port and restore the old one in a finally block. The request then still targets the fixed address but lands on the local port. DefaultWebProxy is process-wide, so I only wrap the single call that should trigger the check, not the whole `Open`. The m12 assertion stays outside the wrapper. `Open` loses the listener and the app.cfg write, and its comment drops the mention of the dead registration port.

The port is grabbed the same way as before: bind to 0, read it, stop. There is a small window where something else could take the port. That race is the same one the old code had. The test should still pin down both things: m10 yields an "Alert:" result when the service can't be reached, and m12 comes back as-is.